The login page still relies on the RaldeDor CryptUtil library to encode passwords before comparing them with UserMst. We want login to use the project's own encryption routine so that library can be dropped. Existing users must still be able to log in, by form or by saved cookies.

Right now the login page encodes the password in two places. The cookie path takes the "password" cookie. btnLogin_Click takes txtPassword.Text. Both call RaldeDor.CryptUtil.Encrypt with the text and its length, then compare the result against UserMst.Password in a parameterised query on code and Password. I want to stop depending on RaldeDor. MobileAPI.Encrypt takes the same two arguments, so I can swap the call in both spots and leave the query and parameters alone. Keeping the two call sites identical matters. If only one changed, form login and cookie login would encode differently, and one of them would stop matching the stored value.

The stored passwords were produced by the old routine. That only works if MobileAPI.Encrypt gives byte-for-byte the same output for the same text and length, and I still need to confirm that rather than assume it. Other pages and files probably still import RaldeDor or related namespaces and need a look before the reference can be removed. A test should pin down that both routines agree on sample inputs of several lengths, including an empty string. It should also check that a known user logs in through both the button and the cookie path.